When the user picks a source pension plan and moves on to the destination step, the destination list can still offer that same plan as a target. The destination list should be refreshed at that point so the chosen source plan is left out. Otherwise users can set up a transfer from a plan into itself.

Right now the command behind moving past the source plan step, SiguientePlanPensionesOrigenCommand, only sets PlanPensionesDestinoEnabled and PlanPensionesDestinoExpanded to true. Its summary says the destination list is loaded once during initialization. A list built that early cannot know which source plan the user will pick, so the selected origin can show up among the destinations. I plan to call the existing LoadPlanesDestino from inside the execute method, awaited and before opening the step. The command is already an MvxAsyncCommand, and the body sits inside a try/catch, so load failures go through the same handler. I still need to check that LoadPlanesDestino actually filters out the selected origin, and that it probably clears any earlier destination selection.

Running the load in the command, rather than reacting to every change of the origin property, keeps the list in step with the moment the user commits to a choice. Moving forward twice with different origins should rebuild the list each time, so nothing stale remains. The summary comment on the command needs updating to match. A test should select an origin, run the command, and assert that the destination list lacks that plan and that the destination step is enabled and expanded. A second run of the test with another origin should leave that origin out instead.